The base game screen only holds the message log and the hidden navigator panel. The party's character slots and an info bar never appear during play, so players cannot see their team or the status line at a glance. The main screen should show the party's slots along the top and an info bar across the bottom edge. The message log should stay visible above that bar. Other code needs a way to reach both new elements so it can update them.

Right now the GameScreen constructor builds a MessageLogPanel sized to the screen width minus 20 and 120 tall. It places that panel at size.Height - 130. It also builds a full-size ScreenPanel navigator that starts hidden. Those are the only widgets, so there is nowhere to draw the party or an info line.

I'll add a CharacterSlotPanel 70 pixels tall across the full width at the default location. I'll show slots 0 through 3 up front so the four party places are visible from the start. I'll add an InfoBar 26 pixels tall pinned at size.Height - 26. The message panel then overlaps that bar at its current spot, so I'll raise it to size.Height - 150. Its bottom edge lands at Height - 30, leaving a small gap above the bar.

Widget order matters. The slot panel and info bar go in first, then the message panel, and the navigator last. That keeps the navigator, which covers the whole screen and takes keys while shown, on top of everything when it is visible. I could construct the slot panel and info bar from outside the window. But GameScreen already owns the message panel and exposes it through GetMessagePanel, so I'll follow that pattern with GetSlotPanel and GetInfoBar. I'll also update the class summary.

A test should check that both new widgets exist and are reachable through the getters. It should check that the info bar sits flush with the bottom and that the message panel no longer overlaps it. The callers that fill in slot and info bar contents probably still need a look.